The nested class in AssistantListContentView that builds the per-call task card is named `ck`. The name says nothing about what it does, so callers in several views read as cryptic. It should get a descriptive name, with every place that uses it updated so the project still builds.

Right now `AssistantListContentView.ck` is an internal sealed partial class whose `LoadDataTemplate` builds one task card per call. It is used in several places: the content view's own constructor, where it sets `AssistantListView.ItemTemplate` after `InitializeComponent`; another view's `LoadAssistantTaskItemTemplate`; and this page's two loader classes, which cast the result to `SfBorder` and pass it through `AddDirectionsButton`. The name `ck` is unclear and gives a reader no hint that this class is the task-card template factory. That is the whole problem. Behaviour is fine.

I am renaming the class to `TaskCardTemplateLoader`. That fits the naming of the loaders on this page, such as `DetailCardItemTemplateLoader`, so the codebase reads consistently. I am not adding a wrapper or alias, because the class is internal and every caller is in this project.

Because the class is partial, every declaring part has to be renamed together, and I still need to search the project for any remaining `ck` references. A build is the main check here. Beyond that, a test only needs to confirm that the item templates still produce an `SfBorder` card on each call.